The SQL fetch and select calls pass their output column types as bare numeric casts like (PBDataType)10 and (PBDataType)8. They are hard to read and easy to get wrong. Each call should name the type it means, such as string or long, with no change in behaviour.

The cursor loop here reads two columns into s_part_text and s_doc_name. Both are PBString, and both are described to PBSQL.Fetch as (PBDataType)10. The same pattern with 10 and 8 appears in the search object, the request-processing object and the web action. Each time, the matching output variables are PBString or PBLong. So 10 probably corresponds to PBDataType.String and 8 to PBDataType.Long. I want to confirm that against the enum's actual values before relying on it, because a wrong mapping would silently change how the values are converted.

I'm swapping each cast for the named member and leaving the DBStatement, the fetch direction, the loop on SQLCode and the casts back from the fetched array alone. Other call sites across the project still need a look for remaining numeric casts, including other type codes. A test should fetch from a cursor with and without rows and check that the strings and the SQLCode handling come out as before.